Calling code that chains into the Excel interop indexers is awkward today. Writing something like xlSheet.Range["A1", "Z256"].Value or Worksheets[1].Cells needs explicit casts, because the default indexers hand back plain object. The goal is for these COM indexers to return late-bound results, so members of the returned item can be used directly without a cast, as they are with the real interop assemblies.

Right now both default indexers in this file, the two-argument one taking RowIndex and ColumnIndex and the single-Index one on the collection, are typed object. They are tagged DispId(0) and IndexerName("_Default") and marshal their results as Struct or IDispatch. Because the static type is object, the compiler rejects access to any member that object does not declare on the result. The new Worksheet interface exposes Range as a property so that xlSheet.Range["A1", "Z256"] binds to this default indexer, and that style only works if the result resolves late. I will change just the declared return type to dynamic and leave the DispIds, marshalling attributes and Optional parameters as they are, so COM dispatch behaves exactly as before. I prefer this to adding strongly typed overloads or returning specific interfaces, because the indexer can yield a value, a Range or a sheet depending on the arguments.

dynamic needs the C# runtime binder, so I should probably check that the project references Microsoft.CSharp. A test should index a worksheet range with two strings and then read or write a member on the result without a cast. It should also fetch a sheet by index and use it.